In batch mode, if a coefficient in the filter settings is zero or negative, the run stops with "Incorect value!" but the window is left locked. The start button, the menu and the file list stay disabled, so the only way out is to restart the program. A bad coefficient should still end the whole batch at that point, and files already written for earlier rows should stay as they are. Afterwards the window must be usable again, so the user can fix the value and start over. This should hold for every filter that checks its parameters.

Inside the batch loop, each filter branch first reads its parameters from PropertyGridEx1: alfa, beta, cosec, ymin/fun/yn/delta or C1, depending on the method. If any of them is zero or negative, it resets the cursor, shows "Incorect value!" and runs Exit Sub. Before the loop starts, the batch disables the controls, and the code that enables them again sits after the file loop. An early Exit Sub jumps past that code, so Button1, MenuStrip1 and DataGridView2 stay disabled for good.

One fix is to copy the re-enable statements into each of the eight failure sites, or to wrap the loop in a Try/Finally. Copying is easy to get wrong, since there are many near-identical branches and one of them puts its whole body on one line with colons. The restore code already exists right after the loop. So the smallest change is to leave the loop instead of the sub: Exit For in every validation branch, including the colon-separated one. The batch still ends at the bad row, which matches the existing comment that a bad coefficient ends the whole batch. I will reword that comment to say the controls come back after the loop.

Exit For leaves the innermost enclosing For. I need to confirm that in each branch the check runs before any per-row For loop opens, so that the loop being exited is the file loop. It looks that way, because each check comes before the first row values (X3, pomoc, Xt) are read. Being inside a With block does not stop Exit For. I also need to read what follows the loop. If it shows a completion message, or writes or closes something that assumes the current file finished, that would be wrong after an abort and may need a flag to skip it. The same goes for any cursor or title change there. The cursor is reset before the message at every site, so a second reset after the loop does no harm.

The check runs before the current row's output file is written, so no partial file should be left for the failing row. Files from earlier rows remain on disk, as intended. The single-run code and the Calibration form get a similar fix, restoring the window title before their own Exit Sub. Those paths have no outer loop and no disabled controls, so Exit Sub stays correct there.

A test should choose "RDF - EWMA", set the coefficient to "0", agree to start, and press Button1. It should check three things. First, the only messages are "Can you really start calculations?" and "Incorect value!", which means nothing after the loop announces success. Second, Button1, MenuStrip1 and DataGridView2 are all enabled again. Third, 1_out.txt was never written.